There are two ways to pick a new wall for the virtual grid, and they do not behave the same. Picking through the rule-parameter flow moves the grid to the new wall, but the planning-origin marker is left where it was and no new marker appears at the grid's new origin. Picking through the other flow removes the old marker and places a new one. Both ways should end in the same state: old marker gone, marker placed at the new origin, view refreshed. Otherwise users see a stale marker that no longer matches the grid.

Today there are two places in this loop that react to a picked wall. In the branch where `pickedWall` is set, after `UpdateFromRuleParameters`, the code opens a `GlobalTransaction`, calls `UseNewWall(doc, pickedWall)` inside a try with an empty catch, commits, and refreshes through a freshly built `new UIDocument(doc)`. The later branch, where `pick` is set, does more inside its transaction. It deletes the existing `planningOrigin` if there is one and ignores any failure. It calls `UseNewWall`. Then, when `planningOriginFs` is available and `GetLevelFromSpace(vgManager.VGrid.origin)` returns a level, it places a new marker through `PlacePlanningOrigin` at `Origin` and stores it back in `planningOrigin`. The first branch skips the marker handling completely, and that gap is the bug.

I could copy the marker logic into the first branch, but then the same nested transaction block would live in two places and drift apart again. So I'm moving the whole sequence into one private method, `ApplyNewWall`. It takes the `UIDocument` to refresh, the wall, the marker symbol, and `planningOrigin` by `ref`, because each branch must see the replaced marker. The `ref` matters: if a later pick deleted an element that no longer exists, or kept a stale handle, the next call would leave markers behind. The method gets the `Document` from the `UIDocument`, so the refresh and the edit are made on the same document. The first branch can then pass its existing `pickUiDoc` rather than building another wrapper. The second branch keeps building one from `doc`. I still need to check that `planningOriginFs`, `planningOrigin` and `pickUiDoc` are all in scope at the first call site. They probably are, since the second branch uses the first two within the same method.

I'm keeping the existing behaviour exactly: the outer try swallows everything, the transaction is always committed, and marker placement runs in a nested `StartTransaction`/`CommitTransaction` pair. I'm not changing how `GlobalTransaction` nests, because the second branch already depends on that. The comment about `_docStatic` equalling `doc` no longer matters, since the refresh goes through the passed `UIDocument`.

Edge cases. If `planningOriginFs` is null, the old marker is still deleted but no new one is placed. The same happens when no level is found. After that, `planningOrigin` still refers to the deleted element, so the next call tries to delete it again and the failure is swallowed. That is no worse than the second branch today. If `UseNewWall` throws, marker placement is skipped but the deletion has already happened, and the commit still runs. After the call the first branch still rebuilds `rulePs` via `CreateRuleParameterSet`, disposes the form and continues, so the rule-parameter refresh still comes after the grid has moved.

A test should pick a wall through the rule-parameter path and check three things: the old marker element is gone, exactly one marker exists at the new `Origin`, and a second pick through either path replaces that marker rather than adding another. It should also check that with a null marker symbol the wall change still applies and the view refreshes.